SearchProcessor hands every caller the same DMEntities context, kept in a static field for the life of the process. It should give each search its own context instead. This avoids stale cached entities, unbounded tracking growth and clashes when searches run concurrently.

Right now SearchProcessor holds a static _Context initialized once with new DMEntities(), and GetContext just returns it. Every search in the process shares one Entity Framework context. That context is not thread-safe. It keeps tracking every entity it has ever loaded, so memory grows and queries can return cached, stale data. A fault in one call can also leave the shared instance in a bad state for all later callers.

The fix is to drop the static field and have GetContext return new DMEntities() on every call. That gives each operation a short-lived context. I prefer this to a per-instance field, because SearchProcessor itself may be long-lived or a singleton, and a field would bring the same sharing problem back. What still needs checking is every caller of GetContext. Each should wrap the context in a using block or dispose it some other way, and any code that relied on entities staying attached across calls may need to change. A test should confirm that two GetContext calls return distinct instances, and that a change made through one context shows up in a later search.